The log line announcing where the first village sits reads "The first the village sits at …", because a localized name that already carries an article is spliced into an English sentence. The log should read "The first village sits at …", and the test should expect that wording.

The first-village code builds its log messages by inserting Loc.T("village_name") into fixed English text. The test finds the pin named "the village", so that key probably resolves to "the village". This yields "The first the village sits at". The same splice appears in the warning about no flat meadows clearing and in the info line about worlds made before the option. Those two read as "no first the village" and "no first the village was laid out". The localized name is right for the map pin, where it stands alone. It does not fit inside sentences that are already English and that go to the plugin log rather than to the player. Writing "village" plainly in those three messages is simpler than stripping the article or adding a second localization key.

The test that checks the log for the start village has to change as well. It should expect "The first village sits at " followed by the rounded x coordinate. It should still assert that the pin keeps the name "the village". That way the assertions confirm that only the log wording changed and the pin label stayed the same.